The CrossReference host only works when it is started from its own install folder. If it is launched from a shortcut with a different "Start in" folder, from a script, or from another directory, the MEF plugin catalogs find no plugin DLLs and the UI assemblies cannot be loaded, so startup fails or the app comes up with no plugins or views. The application should find its plugins and UI assemblies next to its executable, whatever the working directory is. The other host applications share this bootstrapper pattern and should behave the same way.

Right now the bootstrapper sets binFolder from Environment.CurrentDirectory and builds the AggregateCatalog of DirectoryCatalogs from it, using patterns such as "*Attributes.dll" and "*ApplicationFramework.Plugins.dll". SelectAssemblies then calls Assembly.LoadFrom with bare file names for the CrossReference UI library and the ApplicationFramework and WizardFramework UI assemblies. LoadFrom resolves a relative name against the working directory too. So both plugin discovery and the view and view-model assembly list depend on where the process was launched. The existing comment even says that starting from another folder finds nothing.

The fix is to use AppDomain.CurrentDomain.BaseDirectory, which is where the application's files are deployed, as the catalog root. In SelectAssemblies I take it once into a local baseDir and pass each file name through Path.Combine before calling LoadFrom. I prefer that to calling Directory.SetCurrentDirectory at startup: changing the process-wide working directory would quietly affect any other relative path the app uses. I also prefer it to the entry assembly's Location, because BaseDirectory is the folder the runtime already probes. The Assembly.Load calls for the entry assembly's references take assembly names, not paths, so they stay as they are. The comment above binFolder needs rewriting so it describes the new behaviour.

The WirelessPhotocellTest, SensorTest, Diagnostics and SE5000CS hosts copy the same pattern, including the KeyboardControl load in SensorTest. I'll apply the same change to each of them, and probably to any other host that uses it, so they all behave the same. Any other relative path in these hosts, such as a config or data file, still needs checking, but that is outside this task.

For testing, start each host with a working directory that is not its bin folder. Confirm that the MEF catalogs find the plugin DLLs and that every LoadFrom call succeeds. Then check that view location still resolves through AssemblySource. Also run once from the bin folder itself, to confirm nothing changes in the usual launch case.